In the four append methods for header items, detail items, payments and footer items, the temporary list is called "arguments", which describes nothing it holds and misleads readers. Rename these locals to say what they contain, without changing how any of the methods behave.

NewHeaderItem, NewDetailItem, NewPayment and NewFooterItem all work the same way. Each copies its array (Header, Details, Payment or Footer) into a list with ToList, adds the new element, and assigns ToArray back to the property. In all four, the local is named "arguments", which suggests method parameters, not a list of receipt items or payments. That looks like a copy-paste leftover, and it makes reading these methods harder than it should be.

I only want to rename the locals: "items" in the three Item-based methods and "payments" in NewPayment, so each name matches what the list holds. I could also factor the four bodies into one generic helper, but the task asks for clarity with the behaviour left unchanged, so I'll stay with the renames. Everything else stays as it is: the copy-on-append logic, the ToList/Add/ToArray calls, the signatures, and the fact that a null array still throws, as the doc comments say. The locals are scoped to each method, so nothing else in the project has to change, and the existing tests, if there are any, should pass unchanged.